The Snapshot migration that splits participant data out of tblInsured into tblParticipant fails partway through on any database that already holds insured rows. The new ParticipantId column on tblInsured is created as non-nullable and is not filled in before the foreign key to tblParticipant is added, so the constraint cannot be created. The migration should apply cleanly to databases that contain data, leaving each insured row linked to its matching participant row.

Right now the Up method copies each tblInsured row into Snapshot.tblParticipant, using InsuredId as the ParticipantId. It then adds a non-nullable ParticipantId int column to tblInsured, creates an index on it, and adds the foreign key to tblParticipant. The UPDATE that sets ParticipantId = InsuredId only runs at the very end, after all the DropColumn calls. Until then every existing row holds the default value for the new column, probably 0. No participant has that id, so AddForeignKey fails its check against the existing rows, and the statement that would have fixed the data never runs. On an empty table nothing goes wrong, which is probably why this got through.

The fix is to move the existing UPDATE so it runs right after the AddColumn and before CreateIndex and AddForeignKey. I'd rather not make the column nullable or turn off constraint checking. The column really should be required, and running the update earlier gives valid data at the moment the constraint is checked. The move is safe because the update reads only InsuredId and writes only ParticipantId, and neither of those is dropped. The Down method does not need this step. A test should run the migration against a database that has a few insured rows and confirm that it finishes, that every tblInsured.ParticipantId equals its InsuredId, and that each one points to an existing tblParticipant row.